When the session shows a status line that happens to contain "pin." anywhere, for example "Trwa podpisywanie dokumentu" followed by a file name like spin.xml, bulk signing starts on its own, with a bogus PIN cut from that text. Only a message that really begins with the "pin." prefix should start signing, so that the user's own PIN entry triggers it and nothing else.

Right now, OnMessage lowercases the incoming message and checks whether it contains "pin.". If so, it takes msg.Substring(4) as the PIN and starts signing. The comment already admits the mismatch: the match allows the prefix anywhere, but the cut assumes it sits at the start. So any message with "pin." inside it counts as a PIN command. That includes the status line the session sends while it signs a document named spin.xml. The result is that signing kicks off before the user answers the PIN prompt, with the PIN taken as whatever follows the first four characters of that status text. The smallest honest fix is to require the prefix at the start with StartsWith. That makes the check agree with the Substring(4) cut, and the comment needs rewording to match. I keep the lowercasing, so "PIN.1234" still works.

The test should build the module, queue a document, and wait for the "Proszę podać pin" prompt. Then it sends the spin.xml status line through SessionManager.SendMessage and records whether "Pobieranie danych do podpisu" appeared before any PIN was given. That must be false. After the PinViewModel with Pin "1234" is confirmed, the same message should appear. Signing should then fail at the missing card-reader driver, which shows the real PIN path still runs.